When more than one couple is waiting to move into town, the couple comparison screen gives the player no way to step through them. The screen's up and down scroll buttons do nothing when pressed, and they do not sit with the screen's scroll area. The player should be able to page up and down through the waiting couples from that screen, so that every couple can be seen and chosen, not only the first.

The town scene setup wires the couple comparison screen's move-in button to MoveInButtonPressed, and gives its back button a Button component that calls BackButtonClicked. It also wires the move-in screen's cancel button. The scroll controls, though, are never connected. scrollCoupleObject, scrollCoupleUpButton and scrollCoupleDownButton are private fields on the screen, and nothing here touches them. The screen probably shows and hides them itself, since the up button only makes sense when a waiting couple comes before the current one and the down button when one comes after. Even so, a press reaches no handler.

I will read the three fields through the existing Field<GameObject> helper rather than making them public. I will reparent both buttons under the scroll object's transform with worldPositionStays false, so they keep their local layout and appear and disappear together with the scroll object. Then I will hook them up with Wire to the screen's ScrollCoupleUp and ScrollCoupleDown, the same way other plain GameObjects are made clickable. I also need to update the comment above this block so it describes the new buttons.

A test should check three things. With one waiting couple, the scroll object stays hidden. With several, the up button is absent at the first couple and the down button is absent at the last. Each press moves the comparison to the neighbouring couple.